The message handler, game logic and network encoder leave behind unused or single-use temporary variables, for example when rotating the player queue, when checking a trailing digit, and in dead string building. They clutter the code and likely raise compiler warnings. I want them cleaned up without changing any game behaviour.

In MessageInHandler.NextTurn, a player is taken off the front of the players queue into a local `temp` and then put back at the end. GameLogic.NextPlayer does the same. Further down in MessageInHandler, the last character of `playedAction` goes into `temp`, and `templ` exists only to receive the parsed integer, whose value is never read. The check only asks whether the name ends in a digit so the digit can be cut off. I can put the dequeue straight into the enqueue, and I can pass `out _` to TryParse. The rotation order and the substring result stay the same.

The same kind of clutter sits in other files. GameLogic has an unused `p` count and a chained GetComponent call where `nobleDeckScript` already holds the deck. Encoder has `tempHolder`, a `tempName` loop whose result is never used, and a `TemporaryListener` assigned to a local that is never read. I keep the constructor call in case it has side effects. A test should confirm that turn rotation and the trailing-digit stripping behave as before.